Design contracts, requirements, assumptions and trace graphs can only be built through their full constructors, using parameter names like Assumptions and provenance. Starter specifications describe these records as open questions, a status and traceability. They need to be built with that vocabulary without changing the stored shape.

Today a DesignContract is built with Assumptions, and its constructor rejects duplicate requirement IDs by throwing an ArgumentException. Callers who think of assumptions as open questions, such as the new starter builders with their Question calls, have to translate names at every call site. I want a second DesignContract constructor that takes OpenQuestions and forwards it as Assumptions to the existing constructor. Forwarding keeps the ID-uniqueness check and any freezing in one place, so nothing is duplicated. The same forwarding pattern goes into DesignAssumption, DesignRequirement (where Status maps to lifecycleStatus and Traceability to provenance) and TraceGraph.

One edge case is overload ambiguity. A call with the same positional arity could resolve to either constructor. Named arguments or the types of the trailing parameters should keep them apart, but I still need to check each overload. A test should show that OpenQuestions end up in Assumptions and that duplicate IDs still throw.